The borrowing (借用) page only checks the session on first load and never turns away a manager who has no 借用 categories. Any manager without 借用 permission, on any request including postbacks, should get the "您没有管理权限。" alert and go back to desk.aspx, matching the 领用 page.

Right now Page_Load does everything inside the !Page.IsPostBack branch. It checks Session["mg"], casts it into mg, then calls PermissionBLL.selectCategories(mg.mgid, "借用") and acts only when strException is set. So on a postback, mg is probably never assigned. And a manager whose query succeeds but returns zero rows passes straight through. I'll move the session check and the mg assignment above the postback branch so they run on every request. Next to them goes a permission check that rejects both an exception and an empty Tables[0]. It writes the alert script and calls Response.End. The failed-session case still uses Response.Redirect.

The existing selectCategories call inside !IsPostBack stays. Later binding probably relies on it, so I won't refactor it now, even though it repeats the query on first load. The 领用 page gets the same guard with "领用". Tests should cover three things: a manager with no 借用 rows is sent to desk.aspx on both first load and postback, a missing session goes to /default.aspx, and a permitted manager still sees the page normally.